The inbox table wrapper takes a writer lock around each database operation, but it releases that lock only when the operation finishes normally. If anything throws in between, the lock is never released. Examples are opening the connection, the select or insert, the update, or decrypting a row. Every later inbox call on any thread then blocks for the long acquire timeout and fails. Whatever happens inside them, adding an item, reading items for a contact, updating an item and getting the time cursor should always give the lock back. A single bad row or database error should not freeze the cache. The outbox wrapper has the same problem.

Right now each of these inbox methods follows the same shape. It calls locker.AcquireWriterLock with a 1440000 ms timeout (the comment says 24 mins), then opens a SQLiteConnection on the temp database path and makes a SQLiteCommand, each in nested using blocks. It does its work and calls locker.ReleaseWriterLock as the last statement after the using blocks. The using blocks dispose the connection and command when an exception unwinds the stack, but nothing releases the lock. The release sits on the normal path only, so any throw skips it.

There are plenty of places that can throw. con.Open can fail if the database path is bad or the file is locked. SelectWithParameters, sh.Insert and sh.Update can raise SQLite errors. In the method that reads items for a contact, each row is converted with a cast to long for the file size, Convert.ToInt32 on the autho type, Convert.ToBoolean on the read and private flags, and then LocketShareEvent.DecryptShareEvent. One malformed row is enough to leave the writer lock held. The update path calls LocketShareEvent.EncryptShareEvent, which can fail too. Once the lock is orphaned, every later caller waits out the full timeout and then gets an exception of its own, so the cache effectively dies.

The fix is to put everything after the acquire into a try, keep the existing using blocks inside it, and move ReleaseWriterLock into a finally. The acquire stays outside the try on purpose. If AcquireWriterLock itself times out, we never held the lock, and calling release would throw on top of the original error. I considered catching exceptions and swallowing them, but callers should still see the failure. The goal is only that the lock comes back, and try/finally does exactly that without changing what gets returned or thrown. Changing the lock type, or dropping the lock in favour of SQLite's own locking, is a bigger decision than this problem needs.

Return values need a little care. The contact-items method builds shareList, and the cursor method sets cursor, inside the try. The return statements stay after the finally, so on success the behaviour is unchanged. On failure the exception propagates after the release, as before but without the leak. The explicit con.Close calls inside the using blocks can stay. They do no harm, and the using disposal covers the exceptional path.

The same pattern needs applying to every method in the outbox table wrapper, including its add and RemoveItem methods. Its RemoveItem issues a parameterised DELETE through cmd directly, and that can throw just the same. Any other table wrapper that uses AcquireWriterLock in this style probably deserves a look too, so the discipline is consistent.

A test should pin down that the lock is released after a failure. One way is to make an inbox call throw, for example by pointing the temp database path somewhere invalid or storing a row that fails decryption or conversion. Then call another inbox method and check that it gets the lock without waiting for the timeout. Another test should check the normal path still works: inserting a share with a new pair id, skipping a duplicate pair id, reading items in share-date order, and getting the latest share date as the cursor.